When a player changes one skill's cast percentage, the other skills get rebalanced so the total comes back to 100%. Locked skills are still counted when the correction is split, even though they don't move. The total then ends up off. The correction should be shared only among the skills that can actually be adjusted.

The balancing code adds up castPercentage across the selected hero's equipped combatSkills and counts them in equippedSkills. If the total is above or below 1, it divides the difference by equippedSkills - 1 and applies that amount to each of the other skills. The "- 1" leaves out the skill the player just adjusted. It does not leave out locked skills. So when any skill is locked, each unlocked skill gets too small a share, and the total never returns to 1. I'm inferring that the adjust loops skip locked holders and the adjustedSkill. Those loop bodies still need a look to confirm it.

I'll count adjustableSkills in the same pass that sums the total. It includes holders that are equipped, not locked, and whose skill.id is not adjustedSkill. Both branches will divide by that count. Subtracting a separate locked count would also work, but testing the same condition the loops use keeps the two in step. One edge case: if every other skill is locked, adjustableSkills is zero. The division then gives infinity or NaN, so that case still needs a guard. Per-skill clamping at 0 or 1 may also leave some residue. Tests should lock one of three skills, change another, and check that the total comes back to exactly 1 and the locked value doesn't change.